The vector sensor that checks the four neighbouring cells throws when a character has no grid, because it reads from `character.Grid` unconditionally. That breaks observation collection for such characters. A character without a grid should simply report all-zero observations.

`GetObservations` first clears `values`. It then loops over directions and, for each one, writes two values. The second value calls `character.Grid.GetSurfacePosition` and `character.Grid.GetObjectAt`, so a null `Grid` gives a null reference as soon as the loop runs. The cleanest fix is an early return right after `values.Clear()` when `character.Grid` is null. The buffer is already zeroed, so "observes nothing" falls out naturally. Guarding each grid call inside the loop would be noisier. It could also leave the second value as 1 ("blocked"), which is not what a grid-less character should report.

While I'm in this call, `MathHelpers.IsValidYDelta` takes its tolerance under the parameter name `maxDelta`, so the named argument `delta: 1` has to become `maxDelta: 1`. The comparison semantics are unchanged. A test should build a character with a null grid and assert that the call doesn't throw and that all eight values are zero.